Images are handed to the external tool through a temporary bitmap, but that bitmap comes straight from the source texture and ignores the copy just prepared. Whatever the copy step does is thrown away, so the tool should receive the prepared image.

Right now the code builds `image` and inserts `tex` into it at point (0, 0), with the insert's last argument set to false. Then it calls `writer.Write(tex, tempFileName, TextureImage.TextureFormat.BMP)`. Because it writes `tex`, the prepared copy never reaches disk, and the process started afterward, which reads its input from that temporary file, works on the unprocessed source. The existing comment even says so. The fix is to pass `image` to `writer.Write` and reword the comment to say the bitmap comes from the copy.

I could instead drop `image` entirely, since today it is unused. But the copy is built on purpose, probably to give the tool a normalized bitmap, so writing it out is the right fix. The insert sits inside a block whose condition I need to check, so `image` may not always get the insert. Both paths should still produce a valid `image`.

A test should run the tool on a texture where `image` differs from `tex`, and check that the temp file holds `image`'s contents and dimensions.